When an NPC offers the next task in a chain, the player can't choose what to do with it. Tapping the offer's talk simply moves it on, with no way to turn the task down or read its story first. The offer should show its three choices: accept, give up and story. Picking story shows the story text with the buttons hidden until the player taps on. Giving up closes the talk without taking the task, and the offer comes back because the player is still at the NPC. The tests should cover this path and check that the buttons are really visible.

Right now the chain test hands in "Report to the Village Elder" and waits for the offer line "I have an errand for you. Will you take it?". It then taps `m_objCollider` and expects "The Elder's Errand" to show up as a task row. The rune test in the other file does the same: it taps the collider after the offer and waits for task 10001 to reach state 4. Nothing in either test touches a button. The `E_DialogBtnType` enum gives Show, AcceptTask, Answer, Progress and Close their own values 4 through 8, although the dialog only knows Accept, GiveUp and Story (1 to 3). Those extra values probably never lead to a real button. The plan is to make them aliases of the three: Show and Progress become Story, AcceptTask becomes Accept, and Answer and Close become GiveUp. Every existing use then resolves to a button the dialog can actually build.

The buttons live under `m_objBtnDialogRoot/m_uiTbaleBtnDialog`, and the talk hides that root while a story page is playing. The screen dump the tests read has to know this. Otherwise it would list the buttons as visible while their parent is hidden. That is why the visibility map needs an entry mapping `UiNpcTalkDesigner.m_uiTbaleBtnDialog` to `m_objBtnDialogRoot`, next to the similar entries already there.

In the chain test I will name the button row path once and pick entries by clone index. The unsuffixed path is the first button, accept. "#2" is give up and "#3" is story. The test should check these points:
- Tapping story shows the wolves text, and that screen contains no button path.
- Tapping on and then choosing give up brings the offer back with no buttons on screen before the next tap. This shows the talk really closed and reopened rather than staying on the button page.
- After giving up, task 10002 is still in state 1.
- Tapping and choosing accept produces the errand's row, and the existing hand-in then takes it to state 4.

The rune test also has to click the accept button after its collider tap. Otherwise the task is never taken, and its wait for state 4 would hang. One edge case still needs a look: whether any other caller depends on the old 4–8 values, for example by storing or comparing them numerically. Once they become aliases, those values can no longer be told apart from the base three.